There is no automated check for how the pre-level booster popup behaves when ads are turned off through the campaign configuration. In that mode the rocket should cost medals. With too few medals, the player should be refused with a "NOT ENOUGH MEDALS" message and keep their balance. With enough, the medals should be spent and the rocket granted. This is purchase logic, so a regression would cost players currency, and a test should catch it.

The economy tests already drive the game through menus with Run, RunUntil and Screen, for example the revive flow. None of them covers the booster popup when the campaign sets disable_ads. I don't want a second copy of the campaign fixture to maintain. So the test reads the GameCampaign.json that sits next to the test binaries and injects "disable_ads": true right after the first opening brace. It writes the result to DataFile("GameCampaign.json") before ReturnAfterTutorial runs. That keeps the rest of the config identical to the real one, so only the flag under test differs.

After pressing play, the screen should list the medal prices 300 and 500. I take 500 to be the rocket's price. The boundary matters, so I test at 499 and then at exactly 500, not at some arbitrary large amount. At 499, pressing OnRocketButtonPress must show "NOT ENOUGH MEDALS" and leave MedalAmount at 499. That guards against charging first and checking afterwards. I dismiss the dialog with OnButtonOKPress and set the balance to 500. Pressing again must bring the balance to 0 and set PopupBooster.boosterResult. The rocket appears to map to BoosterType.HELICOPTER, though the naming is unclear. Finally, NoExceptions confirms the flow logged nothing unexpected.